Several single-argument wrapper methods on `Status` throw `IndexOutOfRangeException` as soon as they are called, before they ever reach the Java side. The affected methods are BoolCall12, 18, 23, 26, 28, 32, 39 and 40, and VoidCall15 and 16. Any caller that goes through them crashes. Each of these methods should pass its one argument through to the underlying invoke call in the first position, the same way the working one-argument wrappers already do. Callers need to be able to use these methods without hitting a runtime exception.

Each of these wrappers builds an object array, stores `arg` into it, and hands the array to `InvokeCall<System.Boolean>` or `InvokeCallVoid`. In the broken ones, either the array is created with length zero (`new object[0]`), or the argument is written to index 1, or both. For example, BoolCall12, BoolCall26, BoolCall32, BoolCall39 and VoidCall16 allocate zero slots and write to `args[1]`. BoolCall18, BoolCall28, BoolCall40 and VoidCall15 allocate zero slots and write to `args[0]`. BoolCall23 allocates one slot but writes to `args[1]`. Every one of these combinations is out of range, so the store throws before the invoke is reached.

The cause is simply a mismatch between the array size and the index. Each method takes exactly one argument to forward. So the consistent form is a one-element array with the argument at index 0. I can see that form already in BoolCall23's allocation and in other wrappers in the class.

I'm not going to drop the argument and send an empty array. That would change what reaches the Java method and would silently ignore `arg`. Sizing the array to two and keeping index 1 is also wrong, because it leaves a null in slot 0 and shifts the parameter position. The fix that keeps the intent of each method is one slot, index 0. I'm leaving the method-name and signature strings passed to the invoke calls untouched. They are unclear in places, but changing them is a separate question and outside this fix.

VoidCall15 and VoidCall16 also take an `int flags` parameter that is never put into the array. I'm not changing that here. Whether `flags` should be forwarded needs a look at what the Java signature expects, and guessing could break a call that currently matches. The other wrappers in the file probably deserve a quick scan for the same size/index pattern, since the defect repeats. I'm only touching the methods listed above.

A test should call each affected method with a sentinel object and assert that no `IndexOutOfRangeException` is raised. It should also check, through a stub or spy on the invoke layer if one is available, that the argument array has length one with the sentinel at position 0. Passing `null` as `arg` should also work, producing a one-element array holding null rather than failing.